Under Mono, pressing F2 on the Table form does not start a new game, though the status bar tells the player to press F2 or use the menu. The shortcut should work on every runtime, and a test should check that F2 itself starts a game.

The test in JobTests starts a game with Form.NewGameToolStripMenuItem.PerformClick(). That goes straight to the menu item's click and never touches keyboard handling. So the test passes even when the F2 shortcut is dead, which is what happens under Mono. Mono seems to register a ToolStripMenuItem shortcut only if ShortcutKeys is set after the item belongs to its menu. The designer assignment probably comes too early. In the Table load handler, right after TSGenInfo tells the player to press F2, I'll reset NewGameToolStripMenuItem.ShortcutKeys to Keys.None and then back to Keys.F2, with a comment explaining why. Assigning F2 again directly might be treated as no change, so I clear it first.

The test then needs to send the key instead of clicking. I'll build a WM_KEYDOWN message (&H100) for Keys.F2 on Form.Handle and pass it to Form.PreProcessMessage, which is the path that handles shortcuts. The existing assertions stay the same: Stacked is true, LblDealNum reads "Round 1 of Six.", and the dealer/elder roles are right. Together they show that the key really dealt the first round.